Distance decay by ring gets the market penetration of each ring wrong when customers from several stores share the customer layer. Each ring should count only its own store's customers that fall inside that ring, and in donut mode only those between the ring's inner and outer radius. That count should then be set against the ring's market count, taken from the field the user names. Customers of other stores and customers beyond the outermost radius must not count. Otherwise the decay curve is inflated and says nothing about the store's own reach.

The distance decay function builds rings around each store and then runs the market penetration steps on them. Those steps live in GPMarketPenetration. That class is becoming a BaseGPFunction of its own, MarketPenetrationScript, and it now counts only the customers of the area's store, but only when both store ID fields are given: the areas' store ID field and the customer layer's store ID field. If the decay function does not supply both, the steps fall back to counting every customer inside the ring. That is probably where the wrong counts come from. The fix belongs in how the decay function hands its rings to those steps, not in separate counting code inside the decay function, so that both tools share one counting rule.

To do that, the rings have to carry the store's ID. The decay function then passes that field together with the customer store ID field the user picked (c_customerInputStoreId). The TMC field chosen with c_tmcCodeFieldEng is read from the areas, so the rings probably also need the store's attributes copied onto them. Otherwise HH would not exist on a ring. I still need to check that the ring output keeps those fields.

There are several edge cases. In donut mode the second ring must exclude what the first ring already holds. A customer past the largest radius belongs to no ring. The customer's store value here is a string, so matching it against the store's ID has to work across field types, and I need to look at how the comparison is done.

The test sets up one store with HH of 200 and 1 km and 2 km donut rings in kilometres. It adds five customers. Store 1 has customers at 500 m, 800 m, 1200 m and 2500 m, and store 2 has one customer at 600 m. The test should pin down two output features. Ring 1 should have CUST_CNT 2 and PENETR 1.0. Ring 2 should have CUST_CNT 1 and PENETR 0.5, since PENETR is a percent of a TMC of 200. Together these show that the other store's customer is ignored, that the outer customer is dropped, that the donut split is applied, and that the ring's TMC comes from the store.